When one connection opens a document twice, the document-signed event handler is subscribed twice. Another failure mode is a failed open that leaves the subscription in place. Either way, when the connection closes, the handler is not cleanly removed. That leaves a stale handler that disrupts another connection's signing. Opening repeatedly or failing to open should leave exactly one subscription, or none.

Today the open path subscribes `OnDocumentSigned` to the static `SignatureWidgetCreator.DocumentSigned` on every successful open, and only `Close` unsubscribes it. The comment itself admits that calling Open twice without Close adds a second handler. A single unsubscribe in Close then leaves one behind on a static event, and that handler probably still fires when another connection signs. Open can also fail after the subscription point, and the catch block only clears `docProxy` and reports the failure, so the handler survives there too.

I prefer unsubscribing right before subscribing over tracking a flag, because removing a handler that was never added is harmless and this keeps the count at one. I'll also unsubscribe in the catch. The comment needs updating to match. The signing test should open a plain form first and then the broken XFA form on the same connection, so it covers both the double open and the failed open. The test should then check that another connection can still sign after the first one closes.